The model option classes name the extended error listener through different qualifiers. ModPaliSolOpzioni uses Err.IErrAscoltatoreEsteso, while its sibling classes use Ascoltatori. or Errori. prefixes for the same listener in the same overrides. The overrides should refer to the listener type exactly as the common options base declares it, so that every model's options line up with that base and compile against it the same way.

Right now ModPaliSolOpzioni overrides EseguiControllo, EseguiLetturaValori and EseguiScritturaValori with the listener parameter typed as Err.IErrAscoltatoreEsteso. The abstract declarations in the shared ModOpzioni base take a plain IErrAscoltatoreEsteso, with no qualifier. The other option classes spell it Ascoltatori. or Errori., so each file relies on its own namespace path. To keep the overrides in step with the base, I'll use the unqualified name in all three signatures, matching the other model options being changed alongside. I'm not adding an alias or a per-file Imports, because the base already resolves the bare name. Adding another prefix would just repeat the inconsistency.

The method bodies stay as they are. EseguiControllo still rejects m_dis_pltr when it is <= 0. The read and write paths still check IndiceMax for Double against 6 and report through aee.Errore. The one catch is that Err is still used as a qualifier elsewhere, for example Err.LivelloErrore in sibling files. I need to check that the bare IErrAscoltatoreEsteso resolves to the same type in this file, through project-level imports, and not to a different or ambiguous one. No behaviour changes, so the real test is the build: every override has to match its MustOverride. A quick round trip through LeggiValori would also confirm that errors still reach the listener.